The computer opponent dithers. Once it starts deciding whether to chase its target, it seems to flip between chasing and waiting nearly every frame instead of committing for a while. It can also end up holding left and right together and standing frozen. The bot should keep each decision for a stretch and never press both directions at once.

When bot_mind_time passes bot_mind_time_max, the bot resets it to -Random.Range(-60, -150). That value is positive, between 60 and 150, so it probably lands at or above the threshold again and the bot rerolls bot_mindset nearly every frame: a coin toss per frame. Dropping the minus sign makes the reset negative, so the timer has to count back up through glob.gamespeed increments before the next rethink. Separately, the movement block sets Chol[18] or Chol[19] depending on which side nextTarget is on, but nothing clears them. A bot that once pushed left and later pushes right ends up with both held. I clear both at the start of the movement decision each frame. That is simpler than tracking which one was set before.

The test loads a two-player game with seed 3 and glob.bot_level_2 set to 1, and lets it run 40 frames. For 400 frames it keeps the target 4 units from the bot, toward the stage's middle, so that the chase condition (a gap over 1) always holds. Every frame it asserts that Chol[18] and Chol[19] are never both 1. It also counts how often chasing flips and expects 2 to 60 flips. Flipping every frame would blow past that bound, and never rethinking would fall short of it.